In the report designer's property grid, border colour, style and width can be read on an item that has no Style, but setting any of them on such an item fails. Setting a border value on a bare item should just work and give the item a style that holds the new value.

The border colour, border style and border width wrapper types each expose Default, Left, Right, Top and Bottom. Their getters already cope with an item whose Style is null. Colour and width fall back to a fresh ReportColor or Unit, and style falls back to BorderStyleEnum.Solid. Each setter writes straight through item.Style, so on a bare item it probably throws a null reference. The colour and width comments even say that setters need Style to exist. I'd rather fix this in each setter than add a guard in the grid or in the constructor. If the constructor always created a Style, an unedited item would gain one just from being displayed. Making it in the setter means only a real edit adds one. All fifteen setters across the three types need the same check, and the comments need updating.

A test should build a Textbox, null its Style, and wrap it in a Border. It should set BorderColor.Left to red and then check that textbox.Style now exists and that its left border colour is red.